The SIM phone book result codes do not line up across the code base. The GDP04 driver reports results as Success and Failed, while the SIM and fixed-dialling phone book screens test for their own names, such as CORRECT, OK, NOTREADY, NOT_RUNNING and TEXT_FIELD_TOO_LONG. A busy SIM, an over-long name or a good result is therefore not reliably recognised where the code is read. Driver, AT layer, UI and tests should all use one shared, unambiguous set of names. A SIM that needs its PIN should also come back as its own result.

In the GDP04 driver, every SIM phone book method returns an ATCOMMANDS.eErrorCodeSIMPhoneBook. The value comes either from cATClientSiemens.PROCESS_SIM_PHONEBOOK_ACTION_RESULT or from a local fallback. Each caller checks the result against a member spelled Success, and the parsing or regex failure paths return one spelled Failed. This happens in the delete-all loop, DeleteSIMPhoneBookItem, GetSIMPhoneBook and its per-range helper, the storage-type query behind AT+CPBS=?, the storage info query built from AT+CPBS? and AT+CPBR=?, and the FDN lock state read through AT+CLCK="FD",2.

The problem is that the enum is consumed by several components that each seem to expect their own vocabulary. The SIM phone book UI switches on NOT_RUNNING, CORRECT, TEXT_FIELD_TOO_LONG and UNKNOWN_CHARACTER_CONVERT_ERROR. The fixed-dialling UI uses INVALID_CHARS_IN_STRING, FIXDIALMEM_NOT_READY, NOTREADY and OK. Both UIs treat "not ready" as a case to retry after a 500 ms wait, and "correct/ok" as the success case. The AT layer maps CME errors to names like SIM_BUSY, PIN2_REQUIRED and INCORRECT_PASSWORD. I am settling on one set of names that follows the CME meaning. SUCCESS is the good result, ERROR is the generic failure, and SIM_BUSY, TEXT_STRING_TOO_LONG, INVALID_CHARACTERS_IN_DIAL_STRING and INVALID_CHARACTERS_IN_TEXT_STRING name the specific conditions. This driver then has to follow: Success becomes SUCCESS and Failed becomes ERROR.

I could add aliases so the old spellings keep compiling, but that keeps the ambiguity that caused the mismatch. Two names with one value also make switch statements awkward, because duplicate case labels do not compile. I would rather rename outright and let the compiler find every stale use. Here the change is purely mechanical, and the control flow stays the same.

There are some edge cases to keep intact. In the delete-all path, rslt is preset to the failure value before the loop. That way an empty phone book, where the loop never runs, is not reported as success. The preset must become ERROR, not SUCCESS. The comment there still says "Failed" and "Success" in prose, which reads fine. In the FDN lock read, _result1 must stay false on every non-SUCCESS path so the later cast to bool does not throw. The closing cast back to eErrorCodeSIMPhoneBook in the storage-type method only passes through the value, so it needs no change. In GetSIMPhoneBook, the int returned from getSIMPhoneBookInfo is cast to the enum and compared to SUCCESS. That only works if the underlying values still mean the same thing, which I still need to check against the enum definition.

Other places must move with this. Both UI blocks need their switch labels renamed. After the rename, the SIM phone book UI retries on SIM_BUSY, and so does the fixed-dialling UI in its retry loop, while its error-message switch shows JT_SPB_Error11 on SIM_BUSY. The test suite's assertions become SUCCESS. The CME mapping in the AT layer also gains a case so that SIM_PIN_required yields SIM_PIN_REQUIRED, instead of falling through to whatever the default returns. Any other driver implementing these overrides probably needs the same rename, so I will search the whole solution.

A test should pin down a few things. Adding a card and reading back the SIM book both return SUCCESS, and the names come back in order. A CME "SIM PIN required" response maps to SIM_PIN_REQUIRED. Deleting all entries from an empty phone book returns ERROR rather than SUCCESS. A malformed AT+CLCK reply returns ERROR and leaves the lock flag false.